The UsableStockTests setup inserts into Goods by position and gives only two values. It breaks once the Goods table gets more columns, and the credit tests arriving alongside probably need that. The fixture should keep seeding the same two goods whatever the table's shape.

Right now the UsableStockTests constructor runs "INSERT INTO Goods VALUES ('G1','SG'),('G2','SG')" with no column list. That works only while Goods has exactly two columns in that order, presumably Goods_No then SizeGroup. The new CreditTests come with schema work, and when Goods gains a column the positional insert fails with a column-count mismatch. The stock tests would then break for reasons unrelated to stock. I'll name the columns, Goods_No and SizeGroup, so the insert no longer depends on column count or order. Any new columns need to be nullable or have defaults, and that still needs a look.

I'll leave the positional SizeGroupDetail insert as it is. Its table probably isn't changing, so touching it gains nothing here. The existing usable-stock assertions should still pass unchanged. That shows G1 and G2 still resolve to size group SG with sizes S, M and L.